In the scenario that drives the player, the coin and the design coin are touched by the player's wheel colliders. To find those colliders, the script looks up each wheel by its hierarchy path and then fetches its component. If a wheel is missing or has no collider, the script fails with an unclear null error. I want each wheel collider fetched in one step that fails with a clear message, so wiring problems in the scene are easy to diagnose.

Right now the script calls `GameObject.Find(player.name + "/FrontWheel").GetComponent<Collider2D>()`, and the same for `RearWheel`. There are two ways this can go wrong. `Find` can return null because the path is wrong, or `GetComponent` can return null because the collider is missing. In the first case the failure is a bare null dereference. In the second, `Touch` gets a null collider and breaks somewhere further along. Either way, the error never says which path or which component was expected. `Scenes` already centralises helpers like `Run`, so I'll add a generic `Get<T>(path)` there. It resolves the path, fetches the component, and throws a message naming both the path and the type when either step fails. Both wheel lookups then go through it.

I'm not touching the `GameObject.Find("designCoins/designCoin")` lookup or the tag lookup, because they return GameObjects, not components. The printed scenario lines stay the same, since only the way the collider is fetched changes. The helper probably belongs in the other `Scenes` file, and it may be worth checking for similar chained lookups elsewhere. A test should check three things: a valid path returns the expected collider, a missing object throws with the path in the message, and an object without the component throws with the type name in the message.